The outgoing trade messages in CH_TradeNetworkHandler write their opcode as a bare integer: 0 to initiate a trade, 2 to cancel, 4 to update a trade slot, 6 to toggle ready, 9 to accept. Someone reading these senders cannot tell which operation each number means without cross-checking elsewhere. If the opcode numbering ever shifts, these literals silently go out of sync. The send paths should name their opcodes in the same terms the rest of the trade code uses, so each message's purpose is clear at a glance. The bytes sent on the wire must not change.

Every sender in this handler builds a TradeMessage packet the same way. It creates the outgoing message, writes a variable-length int opcode first, then writes the payload. The opcode is a bare literal in each place. The initiate path writes 0, cancelTrade writes 2, sendTradeItem and sendTradeMoney both write 4, toggleTradeReady writes 6, and SendTradeAcceptMessage writes 9. The comments help a little. One says the opcode comes first "in the same order ProcessOtherInitiateTrade reads them." But nothing in the senders ties a number to its meaning.

The trade code probably already has a TRADE_MESSAGE enumeration for dispatching incoming messages. I need to check its members and their values in the project. The names I expect to map are SelfInitiateTrade, SelfCancelTrade, SelfUpdateTradeSlot, SelfToggleTradeReadyButton and ClientAcceptTrade. The goal is to use that enumeration, cast to int, at each write. That way the sender and the receiver share one source of truth.

I could add private constants local to this handler. That would only move the magic numbers and still let them drift from the receiving side, so reusing the shared enumeration is the better fit. I also won't pull the "create message, write opcode" pattern into a helper. Each method still writes its own payload, and the goal here is readability, not restructuring.

The main risk is a value mismatch. This only keeps the wire format if SelfInitiateTrade is 0, SelfCancelTrade is 2, SelfUpdateTradeSlot is 4, SelfToggleTradeReadyButton is 6 and ClientAcceptTrade is 9. I have to check each of those against the enum definition before swapping. A wrong member would still compile and would send the wrong operation. The odd numbers in between are probably the server-to-client "Other…" counterparts, which fits the Self/Other naming, but I should confirm that rather than assume it. Items and coins share opcode 4 and are told apart by the sub-type byte that follows: 0 for an item, 1 for coins. That byte stays a literal because it is a payload field, not an opcode. The direction and ready flags are written exactly as before. Both also stay as they are.

No other file needs to change if the enumeration already exists with those values. For testing, the strongest check is byte-level. Capture the outgoing message from each of the six senders and assert that the first variable int equals the old literal. That pins 0, 2, 4, 4, 6 and 9 in place. It also catches any later renumbering of the enum that would break compatibility with a server expecting the old values. A quick end-to-end trade is a useful smoke test on top of that: initiate, add an item and coins, toggle ready, accept, and also cancel.